The tracing metadata parser matches keys too loosely and miscounts quoted tokens. Looking up a key such as "ab" currently succeeds when the metadata holds "abc", and an empty token matches every key. That means ContainsKey and the value lookup can return the wrong entry. Tokens opened with a plain double quote also get their start position wrong. A second quote character seen inside an open quote can replace the active quote instead of being treated as content. Key matching should be exact, and quoted tokens should start right after their opening quote.

In ContainsKey and the value lookup, the comparison loop advances a copy of m_pToken and the key pointer while the characters agree. It then declares a match as soon as the token pointer reaches its terminator. It never checks whether the key has also ended, so a token that is a prefix of the key, including an empty one, counts as a hit. The comments there even describe this prefix rule. I want exact equality, so both pointers must sit on a terminator together. I'll add that second condition in both places and reword the comments to describe the new rule. This applies to the value lookup too, not only ContainsKey, so pairs are no longer picked up by a key prefix. Tests should show that "ab" does not match "abc", that an empty token matches no non-empty key, and that exact keys still match and still yield their values.

When the token end is computed, a '″' quote steps m_pToken back one character, but '"' steps back two. Both are single characters, and the old comment already doubts the escaped-quote reading. The '"' case should step back one as well. A test should check that a token quoted with '"' reports the same begin index as one quoted with '″'.

In the quote-handling branch, the final else assigns m_inQuote = current unconditionally. A differing quote character met while already inside a quote would therefore switch the quote state. I'll guard that branch with m_inQuote == CharZero so only an unquoted state opens a quote. What happens to such a character afterwards still needs a look in the surrounding loop. A test with mixed quote characters inside a quoted value would pin this down.